The table-name parameter this method accepts is used as given, even if it contains spaces, quotes or other punctuation. Such names should be turned away up front with the usual "does not exist" not-found fault, so that only plain identifiers reach the database layer.

Right now the method reads Dbase.Cperiodid and builds the Params list. It then splits TableName on '_' and derives ActName from the second piece. Nothing checks what characters TableName holds before it is used further down, probably in query text. The class already has a helper that doubles single quotes, but that is meant for literal values. A table name is an identifier, not a quoted string, so escaping quotes does not fit. I prefer a strict allow-list: the name must be non-empty and every character must be a letter, a digit or an underscore. A null or empty value fails the check.

I'll run the check right after Params is created and before the split. On failure it calls ThrowFaultException<GeneralException> with TableName plus Constants.NotExistError and HttpStatusCode.NotFound, then returns null. That matches how a missing table is already reported. The check relies on LINQ's All, so I need to confirm System.Linq is imported. Tests should show that names with a space, quote, hyphen or semicolon, plus null and empty, get the NotFound fault. A valid underscore-separated name should continue exactly as before.